The ranking window's column headers don't say which figure each column shows. In the PVP ranking, one column holds wins and another holds the score. In the guild territory ranking, that same score column holds territory. Players can't tell the numbers apart. Each header should name the figure in its column and change when the ranking type changes.

The rank window test currently opens the PVP ranking. It waits until m_RankSetInfo shows 900 and checks that m_RankSetLevel reads 3. It then switches to PVPWins and GuildTerritory and waits for m_RankSetInfo to show 3000. Nothing checks the header labels m_RankLevel and m_RankInfo that sit over those cells, so a header that stays generic or stale passes. The header text probably needs to be set wherever the window fills its cells for each ranking type. I still need to check the code that does this. The point is that the headers are driven by the same ranking type as the data and not fixed in the layout.

The test should pin the pairing. In the PVP view, m_RankLevel reads "Wins" over the wins figure and m_RankInfo reads "Score". After switching to guild territory, m_RankInfo reads "Territory". That second check catches a header that fails to refresh when the ranking changes. Both checks run after the existing WaitFor on the cell value, so the screen is already updated when they read it. A related test for the explore award window gets a similar check on its title, which should read "Items found".